Across the D2_Service schedulers, nullable dates and time spans are unwrapped with explicit casts such as (DateTime)x or ((TimeSpan)timeSpan). One of them, ((DateTime)DateTime.Now.Date), casts a value that is already a DateTime. The casts make the code noisy and hide intent. The code should read cleanly, with behaviour unchanged.

In this file the extension check builds today's date plus daysAheadToExtend as ((DateTime)DateTime.Now.Date).AddDays. DateTime.Now.Date is already a DateTime, so that cast does nothing. Later, the end of each occurrence is set to occurrence + ((TimeSpan)timeSpan), where timeSpan is a TimeSpan?. That line sits under a timeSpan != null check. I'll drop the first cast and write timeSpan.Value in the second. Using .Value says plainly that a nullable is being unwrapped. It also matches the sibling scheduler files, which get the same treatment, for example LastRunTime.Value, newestDate.Value and lastOccurrence.Value.

Semantics stay identical. Casting a null Nullable and calling .Value on it both throw InvalidOperationException, and here the null guard already sits right before the access. The earlier dateLastScheduled.Value use stays as it is. No new tests are needed, but the existing tests should still pass. Two cases are worth pinning down. First, a last start past today plus daysAheadToExtend should return false. Second, a computed item.End should equal the occurrence plus the original duration.